Converting an item to its DTO throws a NullReferenceException whenever the item's brand code or category number has no matching row in the brand or category table. That breaks any listing that contains such an item. When the row is missing, the conversion should still succeed and leave the brand name or category name null.

Today the conversion method does three lookups by calling `FirstOrDefault` with a predicate and then reading a property off the result. One finds `package_ratio` by `item_no` in `t_bd_item_info`. One finds `item_brandname` by `item_brand` in `t_bd_item_brand`. One finds `item_clsname` by `item_clsno` in `t_bd_item_cls`. When no row matches, `FirstOrDefault` returns null and the property access throws.

An item with no brand, or with a stale category code, is realistic, so I want those two names to become null instead. I will filter with `Where`, project the name with `Select`, and call `FirstOrDefault` on that projection. This yields null for an empty match without a separate null check. It also probably lets the query fetch only the one column, though that depends on the repository provider and still needs a look.

I am leaving the `package_ratio` lookup unchanged, because a row for the item number itself is expected. I will update the comment to say so. Tests should check three cases: a missing brand row gives a null `item_brandname`, a missing category row gives a null `item_clsname`, and existing rows still give the correct names.